With AutoReacquire on, a tool that disappears and comes back gets reselected automatically. The problem is that this keeps happening on every scan afterwards. If the user later picks a different tool or clears the selection, the next scan puts the old tool back. Reacquiring should happen once per loss, and after that the user's own choice should stay.

After each ToolCache.Scanned event, the handler does three things. First, if the selected real tool is missing from ToolCache.Tools, it saves that tool's descriptor in lostToolDescriptor and clears the selection. Next it repopulates the picker. Then, if AutoReacquire is set and a tool matching the descriptor is found (and it is not in use when TakeOwnership applies), it selects that tool. Nothing ever sets lostToolDescriptor back to null, even the comment says so. The descriptor stays live after a successful reacquire, so each later scan finds the same tool again and overwrites whatever the user has selected since. The fix is to null lostToolDescriptor in the same branch that performs the reselection and wrap both statements in braces. I also need to update the comment.

I am choosing not to clear it when the user changes the selection, because that would mean a second hook for one purpose. If reacquire is blocked because the tool is in use, the descriptor should remain so a later scan can retry, and clearing only on success gives that. The same holds when no match is found. If the tool goes missing again later, it is captured afresh. A test should cover this sequence: lose a tool, rescan so it is reacquired, select another tool, rescan again, and check that the user's choice is still selected.